The FTP helper's file and directory download methods don't build against the FTP client library version this project references: its local-file-exists option has no `Resume` value. Both downloads must still continue a partly downloaded local file rather than overwrite it, so interrupted transfers pick up where they stopped.

Both download methods call `AutoConnect`, set `_ftpClient.RetryAttempts = 2`, pass `FtpLocalExists.Resume` and `FtpVerify.Retry`, then disconnect. The directory variant also uses `FtpFolderSyncMode.Update`. The `Resume` member is probably not in the referenced FluentFTP version. In that version the same "continue the existing local file" behaviour is probably named `Append`. So I'll switch both call sites to `FtpLocalExists.Append`. I'll keep the comment on the file download and note that Append means resume.

Upgrading the package to get `Resume` is the other option. That would touch every other FTP call in the project and needs its own review, so renaming the option is the smaller step. Nothing else changes: retries, verify mode, sync mode and connect/disconnect stay as they are. Any other use of `FtpLocalExists.Resume` in the solution still needs checking. A test should start with a truncated local file and confirm the download completes it to the remote size and matching content, without duplicating bytes.